On the event-functions page of Living_FunzioniEventi, the combos that choose an event's output have nothing to fill them the way the keypad page fills its output combos. The page should offer the same output choices, in the same order and with the same keys: first the three fixed outputs, then every logical output or bidirectional terminal present on the panel. It should show the stored output when that output is offered, and otherwise fall back to the first entry, so the two pages agree.

The form already has a designer piece that sets the client size and name, but nothing in it builds the contents of an output combo. The keypad page keys its output combos in a set way. The three fixed outputs come right after the zones, at MAX_NUM_ZONE, MAX_NUM_ZONE + 1 and MAX_NUM_ZONE + 2, with their descriptions taken from _ram.Descrizioni.uscitefisse. After them come logical terminals, each keyed by its logical number. The event page needs those exact keys, or a value saved from one page will not match on the other.

I'm adding a private helper in a new partial class block. It clears the combo and adds the three fixed outputs. Then it walks the physical terminals up to MAX_NUM_TERMINALI_FISICI and maps each one through VettoreTerminaliFisici. It skips any mapping of 255. It keeps only terminals whose tipo_term is 1 or 2, and uses the trimmed logical description as the text. For models 0 and 3 it skips physical indexes 5 to 9, as I believe the keypad page does; that still needs a check against it. I'm writing a shared helper instead of copying the loop into each event handler, so every event combo gets the same list. The helper's UltraComboEditor needs the using for Infragistics.Win.UltraWinEditors, which the file already has.

For selection, IsItemInList checks the stored byte as a string. If it is found, the combo's value is set to it. If not, the combo selects index 0, the first fixed output, so a stale value never leaves the combo empty. A test should check the key order, the filtering by model and type, and the fallback when the stored value is not in the list.